The gamma screen tests leave several user-facing flows untested. Nobody checks that renaming or deleting a user gamma from its context menu reaches the engine and updates both lists. I suspect deleting the gamma that the slot view is showing leaves that view in a bad state. Importing curves from the library beside the program is also untested: name clashes, comments and checked rows. So are the LUT export options, which should accept whole numbers only and be remembered in the document. I want these flows covered, and fixed where they turn out to be wrong.

The existing user-gamma test stops after checking the slot view's two special text boxes. Nothing drives the context menu. Rename and delete go through m_UserGammaListMenuItemRename_Click and m_UserGammaListMenuItemDelete_Click. Both act on m_SelectUserGammaItem, which the view normally sets when the user right-clicks a row. In the test I set that field by reflection to the row I want, "UG2" and then "Night". I queue the rename text with Type<RenameDlg> and answer the delete confirmation with Answer(DialogResult.Yes). I check the engine's GetAllUserGammaName_Method after each step, and the list's names after the rename.

The delete case needs the most care. The slot view's m_GroupName combo lists the user gammas. The removal loop marks m_UserGammaDelete so that rows are not filled in this pass or in the next SelectedIndexChanged. However, it calls m_GroupName.Items.Remove before setting the flag. Removing the selected item can raise SelectedIndexChanged straight away. That handler would then probably try to fill the rows from a set the engine no longer has. I will set the flag first and remove the item second. The test asserts that after deleting the shown gamma, the combo holds only "UG1".

For the library import, I write one curve file into ImportLibraryDlg.LibraryDirectory. I export "Gamma1" as Gamma2.gdd, so its name collides with a curve already in the document. The dialog should grey that row out. The test checks it, selects it, types a comment into m_Comment1TextBox and presses OK. The earlier AdjustNameInCFE assertions show that the next free name follows the "-1" pattern. So I expect "Gamma2-1" with CurveComment1 "from library". The library folder sits beside the program, not in a temp location, so cleanup matters. I delete the file in a finally block and remove the directory only if nothing else is in it. That way a folder that other content lives in is left alone.

While touching imports, I also want to fix the file importers. They split paths on a hard-coded backslash, which breaks wherever the separator is different. I switch to Path.DirectorySeparatorChar. When I move to the char overload of LastIndexOf, the start index must be the last valid position, length minus one, not the length. Keeping the length would throw. If the name has no dot, the existing outer catch still turns that into the import-failed warning.

For the LUT options, LutExportForm is opened with the map radio and the second bit-depth entry selected. The test first enters "1.5" as the X mapping. The OK click should show a warning, answered with OK, and leave DialogResult at None. Then "800" and "109" should be accepted. A fresh LutExportForm on the same document should come back with ExportByMap, "1024", "800" and "109". InverseLutExportForm should still report ExportByCode, which shows that its setting is kept apart from the forward export's.

I am also tidying the helper region. Type and Engine are helpers like the ones above them, so the #endregion belongs after them rather than before. The new tests should pin down four things: engine and UI agreeing after rename and delete, the slot view after deleting its own gamma, the clash renaming plus comments on import, and the validation and persistence of the export options.